When recording body condition scores, validation only checks the animals whose rows are currently visible in the animals grid. If the user filters the grid, any hidden animal that has a date of birth after the score date, was not on farm on that date, or has no score selected slips through unflagged and can be saved. Validation should cover every animal in the batch, whether or not it is visible, and still show the in-grid error markers on the rows that are displayed.

The validation loop walks `gridAnimals.Rows` and casts each row's `ListObject` to `BodyConditionExtension`. That means the set of animals checked is whatever the grid currently shows. When a filter hides some animals, they produce no `AddError` entries for the page, so the summary looks clean even though bad data sits behind the filter.

I want to turn the loop around so it iterates over `extensions`, which is the full list being validated, and for each one looks up the matching grid row with `Rows.Cast<UltraGridRow>().FirstOrDefault(item => item.ListObject == extension)`, matching by reference. The page-level `AddError(Page.Animals, ...)` calls stay unconditional, so every animal's problem reaches the summary. The grid-specific calls (`RemoveTip` and `gridAnimals.AddError`) only make sense with a real row, so each is guarded by a null check. Hidden animals then get a summary entry but no cell marker, which is the right outcome since there is no cell to mark. The linear lookup per extension is quadratic, but batch sizes are probably small enough that a dictionary isn't worth the clutter.

Edge cases: an extension with no row must not throw, and reference equality assumes the grid is bound to the same instances held in `extensions`. That is worth confirming where the data source is set. A test should filter the grid to hide an animal with score 0 and assert that validation still reports it by eartag. It should also assert that a visible invalid animal still gets its row error.